Attached files in an .nda (such as sim files) are identified by a plain string, so callers can store any text there and must parse and compare it themselves. Also, a sim file that exists only as loaded parameters, with no raw bytes set, is saved as an empty attachment, so its rows are lost on save and reload. The identifier should be a real GUID that survives a save and reload. A sim file should keep its rows when saved, even if only its parameters were filled in.

Today `GuidFile` holds `Guid` as a string. The writer encodes it as UTF-8, using an empty string when it is null. The reader takes the decoded text back unchanged. For the payload, the writer writes `g.Data` or an empty array, so it never looks at `SimParam`. A sim file loaded into its parameters but with no `Data` is therefore saved with zero bytes. I want `Guid` and the constructor to take `System.Guid`. Every caller that builds a `GuidFile` from a string or compares its `Guid` as text has to move to the typed value, and I still need to look for those call sites.

I keep the file layout as it is: type, step ID, length-prefixed name, then the data. The name is still UTF-8 text, now written with `ToString()`, so files written before the change stay readable. On read I use `TryParse` rather than `Parse`. A blank name from the old null case, or any text that is not a GUID, then becomes `Guid.Empty` and the load does not throw. For the payload, `Data` still wins when it is set. Only when it is null and `SimParam` is present do I save `ListSimData` joined with "\r\n". That is probably the row form the sim loader fills in, and I need to confirm this is how it reads the rows back. With neither `Data` nor `SimParam`, the payload stays empty.

A test should round-trip a `GuidFile` and get the same GUID back. It should also save a sim entry that has only `SimParam` and check that the stored bytes are the joined rows. Last, it should check that an empty or non-GUID name reads back as `Guid.Empty`.